The interactive command runner drives the game harness by menu actions, button presses, sticks, look, jump and wait. It has no way to fire the held gun, reload it, or switch what is in hand. That leaves the new weapon features impossible to exercise by hand the way the automated tests do. Add commands for those three actions and list them in help.

Right now Run dispatches on the command name to harness calls like Stick, Look, Jump and Wait, and the help string lists exactly those commands. The new weapon tests call Fire, Reload and HoldItem straight on the game harness. So the helpers probably exist already, but the runner has no way to reach them. I'll add "fire" and "reload" as no-argument cases and "hold" taking one argument, all returning an empty string the way jump does.

For hold I pass args[0] through unchanged. The tests use "pistol" and "nothing", so help advertises "hold pistol|nothing", and I leave it to HoldItem to reject any other name. A missing argument would probably throw the same way stick does today. The help text needs updating in the same spot so it matches the switch. Nothing else in Run changes.